The Firebird port 3051 is written as a bare literal in many places: view models, DTO defaults, VPN service signatures and fallback logic. Keeping these in agreement is fragile. There should be one shared default, so the port cannot drift between screens and services.

In the VPN linking section of ModeloVistaConfiguracion, after ServidorFirebird is set to IpMatrizVpn, PuertoFirebird is assigned the literal 3051. The same literal appears as the fallback when a port is zero or less, as DTO property defaults, and as optional parameter defaults on IServicioEnlaceVpn and its implementation. No single source holds the value, so any one spot can diverge unnoticed. I'm referring everything to a constant on ConfiguracionConexionLocal in the Entidades namespace, since that entity is probably where the connection settings already live. It has to be a compile-time const, not a static readonly field, because it serves as a default parameter value in the interface and the service.

In this file I need the Entidades using and the replacement in the VPN branch. The other assignments and fallbacks in the class get the same treatment. Behaviour should stay identical as long as the constant equals 3051. A test should check that linking through the VPN sets PuertoFirebird to that default, and that DTO defaults match it.